The story scene can't be driven through its user interface when it is set up in the test harness. The "Begin", "next" and "back" page buttons do nothing, because "Begin" gets no button at all and none of the three is wired to turning pages. The page-turn sound has no clip. The story's own companion banner is left unprepared. The question views (plain, multiple-selection and ordering) are visible from the start and have no usable option prefabs, cards, slots or working "next" buttons. All of this should be set up so a story can be paged through and its questions answered, just as the First scene's banner already works.

At present the scene setup adds `Button` and `Image` components only to `story.ui.buttonNext` and `story.ui.buttonBack`. `story.ui.buttonBegin` gets nothing, and no button has a click listener. For the First scene, the companion banner is prepared inline: it is given three sprites, its `anim` child is destroyed and replaced by an `AnimateScaleUpDown` on the banner itself. A story has its own banner, `story.bannerCompanion`, and nothing prepares it the same way. The page-turn `AudioSource` probably has no clip, yet the turn waits for its length. The question views are never touched at all.

The story banner needs the same treatment as the First scene's banner, so I'll move that inline code into a shared helper and call it for both. Copying it would let the two drift apart. While doing this I also want the helper to replace `imgBanner`: it destroys the old object and adds an `Image` to `bannerMessage`. That way the banner's image lives on the banner, which is probably what the controller expects when it tints or shows the image. This changes the First scene's banner too, so I should check that nothing there still holds the destroyed `imgBanner` object.

For the pages, `buttonBegin` joins the loop that adds a `Button` and an `Image`. "Begin" and "next" both call `story.GoNextPage`, and "back" calls `story.GoPrevPage`. Adding listeners in code is simpler than serialized persistent calls. For the sound, a blank `AudioClip` named "PassPage" gives the turn a clip to measure. I still need to check that a clip built with `new` and no data reports a length the turn code accepts, and doesn't throw or wait forever.

The question views go in their own routine, so the main scene block stays readable. All three views start inactive, because a chapter's end is what opens them. The existing option prefab references are destroyed and replaced by templates. `OptionTextual` takes a "handHint" child. The multiple-selection text and image options get their own component types. Each template gets a `Button` that calls its `Touch`. Both options containers get a `StaticGridLayout`. The ordering view needs four card slots, each holding a `UICardOrderSequence` with a reference slot, background, text and audio source. It also needs four `UIOptionOrderSequence` options, each with a background, text, a card slot and a button wired to `Touch`. The ordering view's `buttonNext` is created as a `UIButtonNextStory` and given a serialized value of 1. I need to look at what that field means before I trust the value. Finally, the "next" buttons of the multi and ordering views call `TouchButtonNext`.

Edge cases to watch. The loop over four slots assumes the ordering question always has exactly four cards. `DestroyImmediate` on a prefab reference must happen before the template replaces it, or the new reference would be lost. Templates built this way must not end up visible in the grid before the view adds its options.

A test should pin down several things. Clicking "Begin" and "next" advances the page, and "back" returns to the previous one. The page turn finishes even with the blank clip. The story banner scales in and out and shows its character sprites. Every question view is hidden until a chapter ends. For the ordering view, dragging the four cards onto the four options and pressing "next" checks the answer. For the multiple-selection view, touching options and pressing "next" checks its answer too. The First scene's banner should also be re-run to confirm it still behaves the same after the move into the helper.